Several test scripts copy the same steps that take the TV from its start screen into its room: accept, then start, which makes the TV ask the server for its link number. Keeping that sequence in one place would stop the copies drifting apart and make each test easier to read.

Right now this test's TV script starts from GameRun.EnterTv. It then spells out "click m_buttonAceept", "wait 1" and "click startButton" before waiting for MONITOR_COACH_ROOM. MonitorTests builds its ToCoachRoom constant from the same three steps. The button name m_buttonAceept is spelled oddly. It has to match whatever the game uses, so I keep it exactly as it is. That is one more reason to write it down only once. I add a constant next to EnterTv in the shared support class, built from EnterTv plus those three steps, and call it OpenTvRoom. Its summary says the TV asks the server for its link number.

Both callers switch to OpenTvRoom. Each keeps its own "until MONITOR_COACH_ROOM" timeout, which is 120 here and 60 in MonitorTests, so the shared part leaves that step out. The resulting script strings should stay identical to what they are now. The tests' behaviour shouldn't change, and the existing runs are the check.